The credit-scroll overlay clutters each spawn of a credit item with a redundant "as GameObject" cast on the Instantiate call. This is part of a wider tidy-up of similar noise in the credits and overlay scripts. I want the credit item creation to read cleanly, with identical behaviour: the same prefab spawned for each header kind and the same credit item tracked.

When a line is added, BCreditTextScroll checks the header for "_image" and then "_game", "_dev" or "_cn" to pick a logo prefab. Otherwise it checks "_h1", "_h2" or falls back to normal text. Each branch calls Instantiate on the chosen prefab and casts the result with "as GameObject" before setting itemAboveNewest. The prefab fields are probably declared as GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. I still need to check each of the six declarations. If any one is typed as a plain Object, dropping the cast would not compile rather than quietly change behaviour, so the compiler will catch it.

I am dropping only the cast and leaving the branch structure, the itemAboveNewest assignments and the later GetComponent<RectTransform> call unchanged. That keeps this a pure cleanup. The same tidy-up covers the credits scene's needless gameObject local and the confirm overlay's local named Instance, which becomes overlay. There is no new edge case, because a null prefab fails in Instantiate either way. A quick check should confirm that every header kind still spawns its prefab and that the RectTransform lookup succeeds.